When the account list (szamlatukor collection) is empty, generating the chart-of-accounts output fails because the first-letter lookup throws. In both background-worker routines, a worker that fails with an error still runs the finishing step as if output had completed. An empty list should finish without error, and a failed run should not be finalized.

Today the DoWork handler seeds b from observable.First().f01.Substring(0, 1). First() throws on an empty collection, so an empty account list makes the worker fail. I switch to FirstOrDefault() with a null-conditional, so b is null and the foreach simply runs zero times. Substring(0, 1) still needs every f01 to hold at least one character, and that requirement stays. I'd rather do this than add an explicit empty check with an early return, because it keeps the existing flow and the null b is never read when the loop doesn't run.

The second problem is in both RunWorkerCompleted handlers. They call vege(par.output) whenever bbreak is false, and that includes when DoWork threw and we.Error is set. I add we.Error == null to both conditions. Tests should cover an empty collection, which should complete and call vege, and a thrown exception in DoWork, which should skip vege.